When a product builds its list of installable updates, the push settings on a definition do not all survive. The copied push information always forces CompletelySilent to false and does not carry PushOnly or ActiveDate, so a silent, push-only update with a future activation date can end up offered as an ordinary update straight away.

The built updates should keep all of the push settings they came from. The product tests should also cover these cases:

- File updates whose installed file differs from the expected hash are included, in order, for both generic and INSITE products.
- A held product lock is visible from other threads.
- Releasing the update manager lock a second time is harmless.

The copy constructor for push information copies PostponeLimit, ForceAfterDate and NotifyUser from its template. It then sets CompletelySilent to false outright and never touches PushOnly or ActiveDate. Any update built from a definition therefore becomes a visible, immediately active update, whatever the definition said. I plan to copy CompletelySilent, PushOnly and ActiveDate from the template along with the other fields. I prefer that over patching the values back later in each product's BuildUpdateList, because the constructor is the one place every copy goes through.

To pin this down, the generic product test gives the MSI definition push information with CompletelySilent, PushOnly and an ActiveDate of 2 January 2026. It then checks the built MsiUpdate. The check compares the push information to the source with Assert.Equal, and also checks PushOnly and the date directly. The direct checks matter: whether Assert.Equal means value equality or reference equality depends on how PushInformation implements Equals, which I still need to look at. The explicit field checks hold either way.

While I am in these tests, I want BuildUpdateList's file handling pinned down more tightly. The generic product test currently only shows that a changed file is kept and an unchanged one is dropped. I am adding a third update that names the same file, "same.bin", but carries a different hash. It must be included even though another entry for the same filename was excluded. The result should equal exactly changed and patched, in that order. Comparing against the original instances also asserts that file updates pass through as the same objects rather than copies. For that reason the destination check moves onto the changed update itself. The INSITE test gets a similar case: a file update whose file sits in the parent of the install folder and holds different content. It should appear as the same instance between the install-script update and the FIS group. Its DestinationFilename should resolve to that parent-folder path. The temporary file is deleted in a finally block so a failure does not leave it behind.

Locking needs a stronger test. After the external holder goes away, the existing test only checks that a fresh Lock succeeds and that a newly built registry viewer then reports not running. I am adding a check that Running reads false once the holder is gone. I also check that while this product holds the lock, a separately built registry viewer on another thread reports Running. Without that, a Lock that quietly acquires nothing would still pass.

For the update manager lock, I want to confirm that calling Unlock again from a different thread, after the lock was already released, does not throw. I also want the named mutex to still be openable at that point. That check probably depends on what the surrounding test still holds, so I should read it carefully before relying on it.

Other test files change at the same time. The history tests now match the leading timestamp column explicitly instead of assuming the name comes first. The JSON writer test covers merging a kept earlier file and deleting it only after a successful write. That test uses the shared log-decoding helper, which replaces the private one in the logger tests. The definition parser tests check version-section selection. None of these touch the logic above, but they should all pass together.